The connection setup on the main window leaves SQL connections open. If the server refuses to create the database, or the tables can't be created, an error message appears but the connection stays open. It is only closed when everything succeeds. The dialogs for loading clashes, deleting information, renaming an object and exporting to Excel or XML are also never released after they close. Each failed attempt or dialog opened in a long Navisworks session leaves resources behind. Connections and dialog resources should always be released, whatever the outcome, with no change in behaviour for the user.

In the connection routine, `DataBase.OpenConnectDB` fills `sqlConnection`, and failures are reported through the `error` ref. When creating the database sets `error` to 1, the code shows "Не удалось создать базу данных..." and returns with the connection still open. It then appends "Initial Catalog=" and `DataBase.nameDBClash`, opens a fresh connection and calls `DataBase.CheckTables`. `DataBase.CloseConnectDB` is called only in the success `else` branch, so the table-failure branch leaks as well.

I'll keep using `CloseConnectDB`, since that is the project's own helper. I'm not turning `sqlConnection` into a `using` variable, because it is reassigned partway through and is probably declared outside this block. On the create-database failure I close it just before returning. For the tables, I close it right after `CheckTables` and before testing `error`. Nothing after that point needs the connection: the messages don't, and `UpdateListObjects` presumably opens its own. That way one call covers both branches. I still need to check whether the first connection, the one without the catalog, is closed before it is overwritten on the success path.

The dialogs (`FrmLoadClashes`, `FrmDeleteInformation`, `FrmRenameObject`, `FrmExportExcel`, `FrmExportDorriTiaXML`) are shown with `ShowDialog`. WinForms does not dispose a modal form when it closes, so each one waits for finalization. A `using` declaration is the smallest fix, and the other forms in the project move to this C# 8 form for their connections as well. In the rename handler, `UpdateListObjects` runs while the form is still in scope but after the dialog has closed, which is fine. The forms that check `connectionString` first keep their early branches unchanged, and `using` only applies where a form is actually created.

The other forms switch their own `SqlConnection` variables to `using` declarations too. Together, that should stop connections from piling up in the pool. For tests, the useful checks are that a failed table check, for example a user without rights, leaves no open connection behind, and that repeated connect attempts don't exhaust the pool. Creating and closing each dialog repeatedly should also leave nothing undisposed.